Finishing or cancelling a DALI device search can run its completion logic more than once. A forced cancel can race with a reply batch that also ends the search, and an immediate send failure leaves the cancel handler attached. The result is duplicate result callbacks and duplicate progress shutdowns. Each search should finish exactly once, with no stale cancel hook left behind.

Today the search is started by setting up progress, clearing searchCancel and sending the sequence. If SendDaliSequence returns 0, progress.Finished() is called and the method returns false. It never detaches dlgSearchCancelProgressEventHandler from progress.OnCancelProgress, so the handler probably stays subscribed into the next search. On the cancel path, inAnyCase calls SearchFinished(false) directly without setting searchCancel. Any later reply batch therefore does not know the user cancelled and can call SearchFinished again. That fires progress.Finished() and the searchResult callback a second time.

I want a searchRunning flag. It is set when the search starts and cleared on the early-failure return. SearchFinished checks it first and returns at once if it is already false, so completion runs only once. Forced cancel also sets searchCancel so reply handling sees it. I'm guarding inside SearchFinished rather than at each caller because many paths reach it. Still to check: that SearchFinished itself unsubscribes the cancel handler. Tests should cover forced cancel followed by a late reply (one callback) and send failure (handler detached, no callback).